Several places in the codebase clone a loaded prefab with Instantiate and then cast the result with "as GameObject". The cast is redundant and clutters the code. The wanted outcome is to remove the redundant casts without changing behaviour, so that the code reads cleaner.

In the NewUGCAttackHq constructor, m_GoMatrix is assigned from UnityEngine.Object.Instantiate applied to the result of Load_Map("UGC_Ground_Matrix"), followed by "as GameObject". Load_Map probably returns a GameObject, because a sibling loader, Load_DungeonStatic, already has its result assigned straight to GameObject variables. If so, the generic Instantiate<T> overload is chosen and already returns a GameObject. That would make the cast a no-op: it cannot turn a valid result into null and it changes nothing at runtime. I plan to drop only the cast and keep the call exactly as it is.

The same pattern shows up in many other callers, including UGCModuleArmyFlag, NewUGCTrap, the skill-circle controllers, WorldMap, and WorldMapBuildingNameCtrlMgr. I will clean them up together so the codebase stays consistent. I still need to check each loader's declared return type: if any of them returns a plain Object, removing its cast would break the build. A compile check is the real test here, because runtime behaviour should be identical.